The test project repeats the same small helpers across test classes. Several classes each keep their own private copy of the code for running a statement on the program's own connection (build a command, read one value, run without a result). Those copies already differ slightly or are inlined by hand. The helpers should be kept once and shared, so the database tests and report tests use the same code path.

OleDbTests keeps private Command, Query and Run helpers. Command creates an OleDbCommand by reflection from myModule.myConn's assembly, because the OleDb classes can't be named in the test project. It binds each value as a "?" parameter. Query reads the first column of the first row, or Nothing if there are no rows. Run calls ExecuteNonQuery. ReportFormsTests builds the same command inline to insert a Programlog row. The shared module is getting public Command, Query and Run with the same bodies, so OleDbTests' private copies can go. The class summary should then point at TestSupport instead of explaining the command creation itself.

I'm moving the helpers unchanged, not rewriting them to use TestSupport's existing Execute/ReadValue. Those work on the test database directly. These go through the program's connection, which the caller has to open first, and the OleDb tests depend on that. I still need to check that nothing else in the project declares Command, Query or Run, which could clash or be ambiguous with the module's members. The existing OleDb tests should pass unchanged, and that is what confirms the move.